Several fields and locals across the mechanism model and vector diagram code have meaningless names, such as `variable`, `temp`, `thAb__` and `num1`–`num4`. That makes the range-limit logic and the axis-bounds code hard to follow and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

In the input-joint setup, the public int `variable` is set to 1 in every branch where rangeMin or rangeMax is NaN. It is set to 0 only when both limits exist and the crank is confined between rangeMax+1 and rangeMin-1. The existing comment already has to explain this, which shows the name says nothing. I'll rename the field to `missingRangeLimit`, both where it is declared and at each assignment, and reword the comment. It is public, so every other reader of it in the project still needs a look and has to be updated, or the build breaks. The values 0 and 1 and the branch conditions stay exactly the same.

I'm doing the same cleanup elsewhere. In the vector diagrams, the arrow-angle locals `temp` and `thAb__` become `thAB`. In Sort, `num1`..`num4` become `numXmax`, `numYmax`, `numYmin` and `numXmin`, matching the properties that already wrap them. I'm keeping renames only, with no refactor into enums or bools, so there's no behavioural risk. There is no new logic to test. A build, plus a check that plots and joint ranges come out the same, should be enough.